Switching from the single-player bounty into a Tournament, a Boss Challenge or a Special Event should always leave the bounty the same way. It should stop at its current monster and be kept for later. If the current level belongs to another mode, that level should be fully cleaned up. Today each of the three entry points in GameManager carries its own copy of this handling, and the copies already differ slightly. I want one shared behaviour for all three, so the bounty-pausing rules cannot drift apart and a fix made for one mode covers the others.

PlayTournament, PlayBossChallenge and PlaySpecialEvent all start by disposing of whatever level is running. In the Tournament and Special Event copies, when the game mode is SinglePlayer and currentLevel is set, the code does four things: it gets the current monster, calls CleanupMonster on it if there is one, clears levelInProgress, and stores currentLevel in singlePlayerBountyInProgress. For any other non-null level, it calls CleanupLevel. The two copies differ in details. Tournament tests currentLevel before the mode, and it assigns singlePlayerBountyInProgress before cleaning up the monster, where Special Event assigns it last. Those differences look harmless. Still, they show the blocks are maintained by hand, and the next change could easily reach only one of them.

I'll move this into a single private method that all three call before they set currentGameMode. I'll base it on the Boss Challenge copy, which already sits first in its method. The guard must stay ahead of the mode change, because the helper reads currentGameMode to tell a paused bounty from another mode's level. Every caller already does it in that order. Before I rely on the Boss Challenge body, I need to check that it also clears levelInProgress and records singlePlayerBountyInProgress. If it does not, Tournament and Special Event would stop remembering the bounty. An alternative is to reset everything with CleanupLevel in all cases, but that would throw away the bounty, and the bounty is the state we want to keep.

The rest of each method stays as it is. Boss Challenge still turns on challenge mode, updates the inventory, resets challengeCurrentTime, loads actors and starts its one-monster location. Tournament and Special Event keep their own setup and early returns. Special Event's early return still comes before the guard, so leaving early touches nothing. When currentLevel is null, the helper does nothing.

Tests should check three things for each of the three modes. Starting from an active bounty should leave singlePlayerBountyInProgress pointing at that level, with levelInProgress false and the monster cleaned up. Starting from a level in another mode should call CleanupLevel on it. Starting with no level should be a no-op, with no exceptions.